A child resource attached to a parent at a particular play stage reports the parent's overall animation duration and loop state, not the values for its own stage. When a parent plays stages with different timing, the child's animation is therefore computed against the wrong duration, loop type, loop count and loop time. Children should follow their own stage's timing.

Right now the child class forwards AnimationDuration, ActiveAnimationLoop, ActiveAnimationLoopCount and ActiveAnimationLoopTime straight to the matching parameterless properties on Parent. Yet it already has a MyStage, and it already forwards the by-stage variants, such as AnimationDurationByStage and ActiveAnimationLoopByStage, to the parent. So the stage information is there, but the plain properties ignore it. Anything that reads the plain properties, such as an animation controller computing loop-relative time, sees the parent's whole-span values rather than the slice the child belongs to. The fix is to have the four plain properties call the parent's by-stage methods with MyStage. I leave the explicit by-stage passthroughs as they are, since callers who ask for a specific stage should still get that stage.

I'm leaving AnimationTime as CurrentTime. The parent rendering code is being changed to set each effect's CurrentTime from AnimationTimeByStage of that effect's stage, so time is already per-stage. The effect base class has the same four parent-forwarding properties and needs the identical fix, so both behave alike. A test should check that a child on a non-default stage reports that stage's duration and loop values, not the parent's totals.